Two members of the `ItemType` enum are now spelled `Clothing` and `Container` instead of all-caps. This item-info UI code still refers to them by the old names, so it no longer compiles against the enum. Every reference needs to use the new names, with no change in behaviour. Clothing items must still show "Equip"/"Try" and resolve worn clothing. Containers must still show "Open"/"- -" and stay openable. The other item types stay as they are. Until this is done the UI assembly does not build, and nothing that depends on it can ship.

Right now this UI class branches on `ItemType` in several places. It sets the positive and negative button labels, both when it refreshes and when it applies a configuration. `CanOpenContainer` decides whether an item can be opened. Two switches work out the max quantity by checking what the avatar is wearing. One call asks `Client.GameItems.GetAllModelIds` for model ids, passing the clothing type first. The setup switch wires `_positiveAction` to `OnOpenContainerItem` for containers. All of these use `ItemType.CLOTHING` and `ItemType.CONTAINER`, and those members now carry PascalCase names.

The cause is only the rename of those two members, so the fix is a rename at each use site. I am only touching the two renamed members. `BLINDBOX`, `BODYPART` and `COLOR` keep their uppercase spelling in this code. They stay as written, because changing them would not match the enum and would break the build again. The mixed casing looks odd, but aligning the rest is a separate decision. I won't try to settle it here.

I could add obsolete aliases with the old names to the enum so call sites keep compiling. I'd rather not. Duplicate enum values make switch statements ambiguous, because two case labels with the same value fail to compile. They also leave two spellings in use across the codebase. Updating each reference directly keeps one name per value. The compiler points to every site I've missed.

The sites to cover are the fallback default when `_configuration` is null, which is `ItemType.Clothing`. Then come both label switches, the `is ... or ...` pattern in `CanOpenContainer`, and the two worn-item switches. Those two also use the clothing value inside a nested conditional to pick `ObjectType.ClothingItem`. After them come the `GetAllModelIds` argument, the `if` just after it inside the loop, and the container case in the action setup. Another file in the UI namespace compares `productItem.MappedItemType` against the clothing value for avatar items. It needs the same update. The compiler should flag any other references across the project, and I still need to search for them. One risk it won't catch is name-based use of the enum. If anything serializes or parses `ItemType` by name, for example in stored data, string mapping or reflection, the rename changes the text it sees. That still needs a look before I treat this as purely mechanical.

There are no new edge cases in the logic, because the conditions and ordering stay the same. The null-configuration fallback still goes to the clothing branch. A trade configuration with items still overrides the type with its first item's type. The comment on `CanOpenContainer` still holds. Only blind boxes and ordinary containers count as openable, and "Item Group to Grab" ones do not.

A test should pin the visible behaviour. A clothing item gets "Equip" and "Try". A container gets "Open" and "- -" and has `CanOpenContainer` true. A blind box also reports `CanOpenContainer` true. With no configuration, the labels fall back to the clothing ones. For the quantity path, a clothing item the avatar is wearing should give a max of 1, and one it isn't wearing should give 0. Most of all, the project has to compile cleanly with no leftover references to the old names.